A group of small COM smart-pointer helpers in Module1 still throw NotImplementedException: the raw-pointer constructors dfc, dff, dgu, dgv and dmq, the interface assignment dnh, the comparison dil, QueryInterfaceFrom, the null tests for UnknownObjectPtr, ImportExportOptionsPtr and dc, bxw (variant clear), dmc (destroying a DsCImportOperationInfo) and fio (releasing a version-info handle). Any path that reaches them crashes. They need to follow the usual COM wrapper rules: take a reference when constructed, query and release correctly, compare by object identity, raise E_POINTER for misuse, and free what they own. Without that, import and export operations cannot run.

Today every one of these helpers is a one-line stub that throws NotImplementedException. The surrounding file already has the pieces a COM wrapper needs: AddRefItem, ReleasePtr, Release, QueryInterface, _com_issue_error, VariantClear, Destroy and TidyWideString. A wrapper is a single 32-bit pointer slot, read and written as *(int*). So the work is to build each helper from those existing pieces, not to invent new machinery.

The five raw-pointer constructors do the same thing for five different wrapper types. Each stores p in the slot and then adds a reference. I don't want five copies of that, so I'll write one generic ConstructFromRaw<T> that casts to ItemPtr* for AddRefItem. Then dfc, dff, dgu, dgv and dmq just forward to it. AddRefItem probably skips an empty slot, so constructing from null should be harmless. That still needs a look.

dnh is assignment from an IUnknown. It queries p for BASICVARDESC.IVDVariableDescription, releases whatever the wrapper held, and stores the query's result. If the query fails, the result stays null. A null p cannot be queried at all, so it returns E_POINTER and still empties the wrapper. The order matters when p is the object the wrapper already holds: the query's new reference is taken before the old one is dropped, so the object never reaches zero in between. QueryInterfaceFrom has no declared interface type to ask for. I'll use typeof(ImportConverterPtr).GUID as the id and let QueryInterface write straight into the wrapper's slot.

dil compares two objects. Raw pointers can differ for the same object when it is reached through different interfaces. So I'll compare the IUnknown pointers obtained by QueryInterface, which COM guarantees are one per object. The query adds a reference, and I drop it at once, because the wrapper or the caller keeps the object alive for the duration. An empty side maps to 0, so two empty sides compare equal. The result is a difference, where 0 means the same object.

The null tests copy the comparison-with-null semantics. A literal null argument that is nonzero is misuse and raises E_POINTER through _com_issue_error. Otherwise the test checks the slot. I'll write the "not" forms as negations of the "equals" forms. That adds a companion IsNull for dc. bxw calls VariantClear and raises on a failing HRESULT. dmc has to destroy the members of DsCImportOperationInfo in reverse declaration order: second descriptions, second text, import options, first descriptions, first text. It uses Destroy and TidyWideString through the member accessors. fio treats the version-info handle as a heap block the info owns, so it frees it.

Tests should pin down several things. Constructing from a raw pointer bumps the reference count. dnh stores the interface on success, stores null when the interface isn't supported, and raises nothing for a null p but returns E_POINTER. The old object is released in each case. dil returns 0 for the same object reached through different pointers and for two empty sides. Each null test raises a COMException with HResult E_POINTER when given a nonzero null. bxw raises on a failed clear. An empty wrapper must also release nothing when destroyed.